The past-deals listing page for team purchases is hard to read and maintain. Its locals have meaningless names: a flag called result actually means "show failed deals", str and str2 hold the gid query value, and there are set, set2, row2, str3 and num4. A Team business object is also created and never used. The same problems sit on the sibling listing pages. I want the page's names to say what each value is, and the dead object gone. The rendered output and the filtering must stay exactly as they are.

The page builds two things. initNav assembles the nav bar: state tabs, then category tabs from category.GetList with Zone='group', marking the tab whose id equals the gid query value as current. initPage builds a WHERE clause and fetches ten rows a page through DbHelperSQL.Page, then renders each deal. The flag that decides whether deals ending below their minimum buyers are shown is called result. It is set to true when ASSystem.Displayfailure is 1 and read in initPage to add the "not(min_number>now_number and end_time <= ...)" clause. Nothing about "result" tells a reader that. The gid value is str in initNav and str2 in initPage, typeid is str3, Moneysave is num4, and the total-savings figure is number.

My plan is purely renaming. result becomes showFailures. Both gid holders become gid, and str3 becomes typeId. Both category DataSets become categories and both rows become row. The paged DataSet becomes ds, num4 becomes moneySave, and number becomes totalSaved. That vocabulary matches the sibling pages, which already use gid, ds, sb, currency, moneySave and totalSaved or are moving to them. A reader moving between those files then sees the same words for the same things. I could have extracted the duplicated category-tab loop in initNav into a helper, since both branches repeat it almost verbatim. I won't do that here. The branches differ slightly, because only the gid branch's loop sets strTitle, and folding them together is a behavioural refactor that deserves its own review.

The unused `Maticsoft.BLL.Team team = new Maticsoft.BLL.Team()` in initPage goes away. The sibling pages drop their equivalent instances too. Before deleting it I still need to confirm the Team constructor has no side effects the page relies on. It is probably a plain BLL wrapper, but that should be checked rather than assumed.

There are scoping details to watch. In the else branch of initNav I rename category2 to category. The gid branch already uses a category, and I need to look at where that one is declared. If it is a local inside the if block, a sibling declaration in the else block is legal. If it is a field, the new local simply shadows it there, which still compiles and calls the same GetList. The two categories and row locals live in sibling blocks, so they don't collide. Reusing gid in initPage is fine because it is a separate method. The comments that mention str need their wording updated to say gid, so they don't refer to a name that no longer exists.

Nothing about behaviour should shift. The SQL strings are built from the same values in the same order. The IsNum check on gid still runs before concatenation, so its handling of an empty string is unchanged. Moneysave still goes through float and int exactly as before, including its existing parse quirks. GetMoney still formats the total saving on this page, while the other listing page keeps printing the raw float, as its comment notes.

A test should pin the rendered output rather than the names. For a fixed dataset, requests with no parameters, with a gid, and with typeid 1, 2 and 3 should produce the same strNav, strTitle and list HTML as before. This should be checked with Displayfailure both 0 and 1, so the showFailures path is exercised and failed deals appear or disappear exactly as they did. Moneysave should be checked both at 1 and at another value, so the savings line appears only when it should.